When an NPI is created for a provider and that NPI appears on the LEIE exclusion list, the provider should always be deactivated with the LEIE-exclusion status reason. Today that only happens if the provider has an open batch detail to record the result against. If the provider's detail was already processed, or there is none, the excluded provider stays active. Deactivation should depend only on the exclusion match. The batch detail result should still be written only when an open detail exists.

In the NPI create plugin, once the exclusion query returns entities, both the SetStateRequest built by PpmsHelper.GetDeactivateRequest(providerRef, 767940002) and the result bookkeeping sit inside the currentDetail != null branch. currentDetail is probably the provider's batch detail that has not yet been stamped with ppms_processdateleie. So an exclusion hit for a provider whose detail is already processed, or who has no detail in any batch, does nothing at all. That ties the compliance action to batch bookkeeping, and it should not be tied to it.

The fix is to hoist the trace and the deactivate request above the currentDetail check. The null guard stays around the batch detail result creation and whatever follows it, because those steps need a detail id. I don't want to drop the guard entirely. Without an open detail there is nothing to attach a result to, and the existing path for a null detail has to stay quiet. I'm also reconsidering how _service is held. I'm leaning toward a [ThreadStatic] static field instead of an instance field, since the plugin instance is probably shared across executions. That belongs to the same edit, but it is not what the test targets.

For the test, the Run helper needs an optional parameter that injects markup into the provider's own detail record. That lets me mark it processed with a ppms_processdateleie datetime, while the other provider's detail stays unprocessed and existing callers are unchanged. The new case asserts two things. The account ends in state "1/767940002", and no ppms_batchdetailresult records exist. Together these pin down that deactivation is independent of the detail and that the result creation is still gated.